When an extension's GlobalCallID holds several ';'-separated parts, the stored LastGlobalCallId is built from the whole raw string rather than its first segment. The call ID should come from the first segment alone, so that matching and reporting against it stay correct.

The code splits data.GlobalCallID on ';' into idArray and walks the parts. At index 0 it builds voiceExtn.LastGlobalCallId as a new MiTAIGlobalCallId, but it passes the full data.GlobalCallID rather than idArray[0]. Indexes 1 and 2 then set the primary and secondary IDs. So whenever the string has more than one part, the base ID carries the primary and secondary values a second time, joined by semicolons. The comment even says the first part uses "the whole string", which seems to describe the bug rather than the intent.

The fix is to pass idArray[i] at i == 0, as the other branches already use their own element, and to fix the comment to match. A string with no ';' still yields the same ID as now, because its only segment is the whole string. A test should take "a;b;c" and check that the base ID is "a", with "b" and "c" as the primary and secondary IDs.